When the IoT property configuration is read, the storage-window list is built in a local variable called `wheights`. That name is misspelled and does not describe what the list holds. A reader has to work out that it collects storage windows. The code should read clearly, and behaviour must not change.

When the configuration is read, the code takes two values from the reader: Meta_DataStorageWindowInMilliseconds and Meta_DataStorageWindowInRows. A DBNull becomes -1. For each value that is not -1, it adds a StorageWindow. The milliseconds value becomes a TimeSpan window divided by 1000, and the rows value becomes an Element window. The list is then copied into retV.StorageWindows. The list variable is named `wheights`, which looks like a misspelled "weights". That has nothing to do with storage windows and misleads anyone reading the method.

I am renaming it to `storageWindows`, which matches the StorageWindow type and the StorageWindows property it fills. The variable is local, so only its declaration, its two Add calls and the ToArray assignment change. The conversions, the -1 checks and the /1000 stay exactly as they are. This is part of a wider naming cleanup; a similar field rename, `sortBy` to `orderByAscending`, is going in elsewhere. No new test is needed. Existing tests on loading storage windows should pass unchanged.